In the tutorial script's image sizing code, the variables `sw` and `ratio` are hard to read. It is not clear which one is the screen's aspect ratio and which is the texture's, so the fit logic is easy to misread. The names should say what each value is, and behaviour should stay the same.

The code computes `w / h` from the screen size as `sw` and `tw / th` from the texture size as `ratio`. It then compares the two. When the image ratio is no greater than the screen ratio, the image takes the full height and its width is height times the ratio. Otherwise it takes the full width and its height is width divided by the ratio. The logic is fine, but `sw` reads like "screen width" and `ratio` does not say which ratio it is. A reader can easily swap the two in their head and think the comparison is backwards.

I am renaming them to `screenRatio` and `imageRatio` and updating every use in the comparison and the two branches. I am also rewriting the comment about integer results so it uses the new names. The arithmetic and branch conditions stay exactly as they are, so this is only a readability change. Both names are local to this method. Nothing else should need to change, though a quick search for stray uses is worthwhile.